The motorcycle in the vehicle database has no infraction for starting with its kickstand still down. Riding off with the stand down is a safety fault that a trainee must be told about, so it should be raised as a Security infraction for the motorcycle only.

This setup code builds a shared prefab of infraction detectors. Each one is registered with Detector<T>(root, id, category), and the Security detectors include DrivingWithShovelRaisedAGX, DrivingWithLifterRaised and NoLightsWhileDriving. Each vehicle then gets its own filter of infraction ids, registered under VehicleDatabase.UserVehicleHelper.InfractionsFolder plus the vehicle name. The mining truck, for example, registers a filter for SettedSpeedLimit. The motorcycle now exists in Vehicles, with a Kickstand component that reports IsMounted, but it has no detector and no filter. So nothing reports starting the engine with the stand down.

I add the detector next to the other Security detectors, using the existing KickstandInfracction class with InfractionId.Kickstand; its spelling is unclear, but it is the name I have to reference. I also register a filter for Vehicles.Motorcycle holding only Kickstand, following the mining truck pattern. That keeps the infraction away from vehicles that have no kickstand. The test should start the exercise with the stand down and in gear, turn the key, and check that the engine does not start and that the log contains "Infraction Kickstand (12, Security)".